Two tests that build delivery-app business objects without running their constructors each copy the same boilerplate: create an uninitialized instance, then loop over name/value pairs and set private fields through reflection. The test class already has a helper for this, but one of these tests doesn't use it. The other can't, because its target type is internal and is only found by name at runtime. I want both tests to go through the shared helper so the reflection setup lives in one place. No test's behaviour or assertions should change.

The test class already has `Uninitialized<T>`, which calls `FormatterServices.GetUninitializedObject(typeof(T))` and then sets each named private instance field with `typeof(T).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue`. Two tests repeat that logic by hand. The OpenDelivery prepaid-payment test builds an `OpenDeliveryBusiness` and looks up `_account`, `installAttributes` and `logger` on `DeliveryAppsIntegrationBusiness`. The IFood merchant-interrupt test gets `IFoodBusiness` by name from the assembly and looks up `_apiUrl`, `_account`, `installAttributes` and `logger` on that runtime type.

The OpenDelivery test can simply call `Uninitialized<OpenDeliveryBusiness>`. The IFood test can't use the generic form because the class is internal, so there is no compile-time `T` for it. That is why the copies exist. Rather than keep two styles, I'll split the helper. A private static `Uninitialized(Type type, params (string, object)[] fields)` does the real work: it creates the object from `type`, resolves each field on `type`, and returns `object`. The generic `Uninitialized<T>` becomes a one-line wrapper that passes `typeof(T)` and casts the result. The IFood test calls the non-generic form with the type it already resolves and casts to `DeliveryAppsIntegrationBusiness`, as it does now. I keep the non-generic overload private because only this class needs it. The internal generic signature stays the same, so any existing callers keep working.

One thing needs checking. The OpenDelivery test currently resolves its fields on the base type `DeliveryAppsIntegrationBusiness`. Once it goes through the generic helper, they are resolved on `OpenDeliveryBusiness` instead. `Type.GetField` with `NonPublic | Instance` does not return private fields declared on a base class. So this only works if those fields are visible from the derived type, meaning protected or internal rather than private. The IFood test already resolves `_account`, `installAttributes` and `logger` on the derived `IFoodBusiness` type, which suggests they are protected. I still want to confirm that in the base class. If a name is wrong, `GetField` returns null and the test fails with a `NullReferenceException` rather than a clear message. That is the same failure mode the inline loops have today, so I'm not adding a nicer error here.

No production code changes. The field names, values and assertions in both tests stay exactly as they are. The prepaid test still expects the first payment's `Code` to be "9", coming from `PaymentTypeID = 9`. The IFood test still calls `MerchantInterrupt()` against the local listener. The comments explaining why the constructor is skipped and why the IFood class is built by name still apply, so I keep them.

There's no new behaviour for a test to pin down. Both rewritten tests passing is the check that the helper resolves the same fields as before. If the OpenDelivery test suddenly fails with a null reference, that points straight at the field-visibility question above.